Today the persistence controller takes a subscription to its persistence events and does nothing with it. The subscriber is dropped, and nothing anywhere can ever hear about persistence activity. Anyone who subscribes, such as a logger, a progress display or a cache that must react to fetches and updates, is never called, and nothing tells them so. Subscribers passed to SubscribeToPeristenceEvents should be kept, and each one should then be told of every persistence event the controller raises, with the event's code and whatever the event concerns.

In the base controller, SubscribeToPeristenceEvents is a virtual method with an empty body. Every subscription is accepted and then forgotten. No derived controller has a way to raise an event either, so the event codes of BoldPersistenceController.Unit probably go nowhere. The fix belongs in the base class, so that every concrete controller gains the behaviour without repeating it.

I plan to keep a list of subscribers in the controller. The method takes a plain object, so I store only those that implement the project's ISubscriber, and I skip anything else without an error. Two protected-internal helpers will raise events for derived controllers: one for a bare code, and an extended one that also carries an argument array. Each call wraps the code and arguments in a small EventArgs subclass and passes it to Receive with the controller as sender. I considered a .NET event instead, but the parameter is already typed as object and the framework's subscription model is built around ISubscriber. Reusing ISubscriber fits how the rest of the project wires its notifications. I loop over a snapshot of the list, so a subscriber that subscribes again while handling an event does not break the loop. I am adding no unsubscribe, and the same subscriber added twice will hear each event twice. Both points are worth revisiting.

The derived controllers still need a look, so that they actually call SendEvent or SendExtendedEvent at the fetch, update and id points. A test should check three things: a subscribed ISubscriber receives each raised code and the arguments unchanged, a non-ISubscriber object is quietly ignored, and a subscriber that subscribes during Receive does not break the event being sent.